On machines whose culture uses a comma for decimals and a dot for thousands, the cash figures on the level-complete, mission-complete and upgrades screens come out truncated (30000 appears as just "30"). The amount should show in full, without cents, in any culture.

Right now the total-cash text is built by formatting stars*10000 with the "C" currency format and keeping everything before the first '.'. That only works where '.' is the decimal separator. In a comma-decimal culture the first '.' is the thousands separator, so the number is cut in the middle, and a currency symbol that comes after the number is dropped too. Changing the split character would only move the bug to other cultures. The "C0" format asks for zero decimal digits, so it keeps the culture's symbol and grouping without any string surgery. The values are whole multiples of 10000, so no rounding comes into play.

The same pattern appears in MissionCompleteManager and in UpgradesManager.UpdateCoinsText, and I should fix all of them together. Tests should force comma decimals and check that the output matches digits like "30.000" surrounded only by non-digits.